The trophy score cut-offs and the herd size cap are typed as bare numbers in several places. The changer's medal labels use 0.96 for diamond and 0.85 for gold. The grind planner uses 0.85 to pick males. The herd commands and the herd summary text both use 12. If any of these values needs to change, every copy has to be found and kept in step by hand. I want each threshold defined once and every use to read from that one place, with behaviour unchanged.

Right now `ChangerViewModel.Medal` hardcodes 0.96 and 0.85. `AddToHerdCommand` allows staging only while `ProjectedSize(a) + HerdAddCount <= 12`, and the herd summary interpolates a literal `{12}` into "Herds hold up to …". `GrindViewModel` repeats the 0.85 gold cut-off when it filters males. Its comment also refers to "is >= 0.85". Nothing ties these copies together. Someone could change the label threshold and leave the grind filter behind, or raise the herd cap in the command check and leave the message saying 12.

I'll point the score thresholds at named values on `Interop.TrophyScores`, `DiamondFrom` and `GoldFrom`. The cap will come from `HerdEditor.MaxHerdSize`. The interpolated message should use that same value, so the text can't drift from the limit it describes. I'd rather put these on the types that own the concepts than add private constants inside the view model. The grind view model needs the gold cut-off too, and the herd editor is probably where the cap matters when the staged changes are written. I still need to check that the editor doesn't have its own literal 12 that should also use the shared value. The comparisons stay exactly as they are: `>=` for medals and the grind filter, `<=` for the cap, and null `ScorePct` still fails the pattern. I'll update the grind comment to name `GoldFrom`.

Tests should pin the boundaries. `Medal(0.96)` should give diamond, a value just below it gold, `Medal(0.85)` gold, and just below that an empty string. Adding to a herd should be allowed up to exactly the cap and refused one past it. The summary should read "up to 12".